Calling StartTimer a second time on the cluster rename view model leaves the earlier DispatcherTimer running next to the new one, so the error flashing gets driven by several timers at once. Each new start should replace the previous flashing cleanly, with only one timer ticking.

Right now StartTimer just assigns a fresh DispatcherTimer to _timer. The old instance is never stopped, and its handler stays attached, so it keeps ticking. After two calls, two timers toggle the error between Visible and Hidden. Because each flips the state on a one-second interval, they can cancel or stack and the flash looks wrong. It also keeps abandoned timers alive.

The smallest fix is to stop any existing timer before making the new one, using a null-conditional call so the first call, when _timer is null, still works. I could instead reuse one timer and just swap its handler, but the method builds its handler from f, and null f means the default flashing handler. Stopping and replacing keeps that path as it is. The old handler stays subscribed to a timer that is stopped, which is probably harmless, though unhooking it would be tidier. The doc comment needs updating to match the new behaviour. A test should call StartTimer twice and check that the first timer's IsEnabled is false.